The wizard tests only check the first pages: picking a direction and reaching the sign-in page. Nothing checks that the wizard really signs in to the desktop folder and the server in either direction, or that the library page lists the right user libraries. That page should hide standard and legacy libraries and leave unchecked any the destination already holds by name or GUID. Nothing checks that a real transfer finishes and reports its result either. I want end-to-end wizard tests for these against temporary local stores, so regressions in the wizard flow are caught.

The existing wizard test class only drives Step1 and checks that choosing a transfer option makes Step2 visible. There is now a TestStores helper. It sets up a temporary desktop folder and a file-backed server root for "localhost" with vault "Content" and an Administrator/admin user, and it points the server proxy at that root through an environment variable. That means I can drive the whole wizard in-process without a real server. The gap is that sign-in, library listing and the transfer itself go untested at the UI level.

All three new tests start the same way, so I'll write one private helper for it. It constructs WizardFrame with a null owner, the store's desktop folder and "2025", and shows it. It checks rdoRC2DC or rdoDC2RC on Step1 and clicks Next. Then it fills txtUserName, txtPassword, txtServer and txtDatabase on Step2 with Administrator/admin and the TestStores constants and clicks Next again. The tests read controls through wizard.GetStep(...).Controls[name], the same lookup the existing test's style suggests, rather than by field reference. I'm assuming those control names match the designer, and that still needs a look when I write it.

The first test checks both directions in one loop. I put a library "OnDesktop" in the desktop store and one called "OnServer" in the vault. Then I assert that Step3 is visible and that TransferCMD's GetSourceUserLibsInfo and GetDestUserLibsInfo keys swap with toDC. This shows the wizard signs the correct side in as source and destination. Each wizard is closed inside its using block so the second pass starts fresh.

The second test covers filtering and default checks on lstSourceLibs. The desktop holds five libraries. "Fresh" is new. "SameName" clashes by name with a vault library. "SameGuid" shares a GUID with the vault's "Other". "Standard" uses the fixed standard library GUID. "Legacy" has its XML rewritten so UnmigratedLegacy is true. I expect only Fresh, SameGuid and SameName to appear, with Fresh checked and the two conflicts unchecked. The legacy trick relies on the desktop store writing a "Legacy.xml" file with a literal "<UnmigratedLegacy>false" element. That is an assumption about the desktop proxy's file format. I sort the keys before comparing, so list order doesn't matter.

The third test runs a real transfer. It copies the sample DesktopContent files into the desktop folder. The path to them climbs four directories up from the test output into stubs/sample, so it depends on the build layout. After clicking Next from Step3, the transfer runs asynchronously. I poll with Application.DoEvents and a 10 ms sleep until lnkReport on Step4 becomes visible, giving up after 60 seconds. Pumping messages matters here because completion is probably marshalled back to the UI thread. Then I assert the finish label equals the formatted TU.TransferResultFinish resource with 2 and 0, and that the destination now lists Bolts and BoltsCustom.

The test file needs using directives for System, System.IO, System.Linq and System.Threading. These tests also assume a few members are reachable from the test project: btnNext, TransferCMD and ResourceManager on WizardFrame, and GetStep. That may call for internals visibility, which I should confirm. Together the tests pin down direction-correct sign-in, the library filtering and conflict unchecking, and a completed transfer with its summary text.